The EFIN summary screen, and several other EFIN upload screens, still talk to the web service through the older upload client, with its own binding and username/password, whenever the desktop service is off. The rest of the application has moved to the shared upload service client, with that client's binding and credentials. So these screens authenticate differently from everything else, and can fail the connection test or the EFIN status PDF update. Every EFIN upload path should reach the configured upload URL the same way the rest of the application does, with no change in behaviour for users.

When BraneNo.gblnUseDskServiceInd is false, this form builds an EndpointAddress from BraneNo.gstrUploadWebServiceURL. It then creates an EllaFenUploadServiceClient with BraneNo.ELLAFENBinding and fills in ClientCredentials from BraneNo.ELLAFENWebServiceUN and ELLAFENWebServicePW. This happens in two places: the TestConnection call, and the OLTDSKUpdateCustomerEFINStatusPdf call. In the second, this form passes 0L, the byte array, an empty file name, and the XML encrypted with JALVOTIXEncryptPassword. Each call closes the client afterwards. The desktop-service branch that comes earlier is a separate path and I leave it alone.

The problem is that these call sites still depend on the ELLAFEN-specific client and its settings, while the upload service is supposed to go through JALVOTIXProUploadServiceClient with BraneNo.OLTPROBinding and the OLTPROWebServiceUN/OLTPROWebServicePW credentials. I could add an adapter, or keep both clients and choose between them with a setting. But the two clients expose the same TestConnection and OLTDSKUpdateCustomerEFINStatusPdf operations with the same argument shapes, so swapping the type, binding and credentials at each construction site is the smallest change. It also keeps every call and its argument list exactly as it is. I'll keep the local variable name ellaFenUploadServiceClient to keep the change narrow, even though the name no longer matches the type. The endpoint still comes from gstrUploadWebServiceURL, and the encrypted XML payload stays the same.

The same construction pattern repeats in the other EFIN upload forms. Each one needs the identical switch, both for the connection test and for the status/PDF upload, including the variants that fully qualify NorsaVo.TalviRel types. I'll go through every remaining reference to EllaFenUploadServiceClient and the ELLAFEN binding and credential fields, so that no path keeps the old client. Any using directive left unused after the switch should also go. While I'm in this form I'll drop the private EscapeSqlValue helper, which I believe nothing in this file calls any more. I still need to search the file for callers before removing it.

A test should run with gblnUseDskServiceInd false and confirm two things. First, the connection check calls TestConnection on the configured URL using the OLTPRO binding and credentials. Second, the EFIN status update sends the same encrypted XML and byte array as before, and its response string is handled the same way. The desktop-service branch should still call InvokeUpSerOperationContract unchanged, and the form should still compile once the helper is gone.